Several method declarations in the plugin's partial class start at column zero. These include the launch-control, brake-magic, mouse-emulation and bite-adjust handlers, plus the dash-items builder. A call to ApplyPositionHighlights inside a UI update lambda is also misindented. The same drift shows up in the plugin's Init wiring and in a settings view-model. The code compiles and behaves correctly, but the ragged indentation makes the files hard to scan and produces noisy diffs later. The wanted outcome is consistent indentation that matches the surrounding members, with no change in behaviour.

The class body is indented at eight spaces, and the method bodies and braces already sit there. Yet the signature lines of OnLaunchConfigChanged, SendLaunchConfigLive, RefreshLaunchLive, OnBrakeConfigChanged, SendBrakeConfigLive, OnMouseConfigChanged, SendMouseConfigLive, OnBiteAdjustConfigChanged and BuildDashItems begin at column zero. Inside the UI update that rebuilds liveAssignSlots, the ApplyPositionHighlights(s) call is two columns short of the statements around it. None of this affects compilation or what the timer callbacks do. It is purely a readability problem: a reader skimming for member boundaries sees signatures that look like they belong to a different scope.

The likely cause is hand-pasted or merged blocks that were never reformatted. The related files show the same pattern. In Init, one assignment to LaunchControl.AssignRequested and the launchTimer construction line are underindented, and the method's closing brace is out of place. In the view-model, an OnChanged(nameof(SelectedRotary)) call sits four columns left of its siblings. I want to fix all of these together so the formatting is settled in one pass rather than trickling in.

I could run a whole-solution formatter. That would probably touch far more than these lines, for example brace styles and spacing elsewhere, and bury any real change in a huge diff. Instead I only shift the misaligned lines to the indentation their neighbours already use: eight spaces for member signatures, and the enclosing block's depth for statements. I leave tokens, order and line breaks untouched. In particular, the long launchTimer line keeps its callback sequence of SendLaunchConfigLive, RefreshLaunchLive, SendBrakeConfigLive, SendMouseConfigLive, SendBrakeHoldConfigLive and SendAutoButtonConfigLive, its 250 ms start and its 200 ms period exactly as they are. Only its leading whitespace moves.

The edge case to watch is accidentally editing anything other than whitespace. That would be easy to miss in a change like this, for example dropping a character while re-indenting a signature or moving the stray brace in Init to the wrong line. Review should confirm that each touched line differs only in leading spaces. There is no behaviour to unit-test. The practical check is that the project still builds cleanly and that a whitespace-insensitive comparison shows no differences. Afterwards it is probably worth a quick look at the rest of these files for other column-zero signatures I have not caught.